In the UIColor parsing code of the MonoTouch.Design namespace, the local and static names are hard to follow. `cs` holds a color space *name* while `space` holds the actual CGColorSpace object. `nameToColorIndex` maps color space names, not color names, to an index. `whichColorSpace` is vague. Anyone reading or maintaining `ParseColor` has to work out what each of these refers to. I'd like these renamed so each name states what it holds. The parsing results, fallbacks and error logging must stay exactly as they are, since this is purely a readability cleanup.

Right now `ParseColor` reads the "colorSpace" attribute into `cs`. When the value is "custom", as v3.x documents use, it replaces it with "customColorSpace". A lazily created static dictionary, `nameToColorIndex`, maps names such as "genericCMYKColorSpace", "deviceCMYK" and "calibratedWhite" to an integer. The code switches on that integer and sets `space` to a device CMYK or RGB CGColorSpace, with matching `components` read from the element's attributes. At the end it builds a CGColor from `space` if that is non-null. Otherwise it logs an error and returns UIColor.Clear. The trouble is only in the names. `nameToColorIndex` suggests color names like "red" when it actually keys on color space names. `cs` and `space` are easy to mix up even though one is a string and the other a native object.

I'll rename `cs` to `colorSpaceName`, `space` to `colorSpace`, `nameToColorIndex` to `colorSpaceNameToIndex`, and `whichColorSpace` to `colorSpaceIndex`. The name/object pairing then reads consistently throughout. I considered a larger restructuring, such as replacing the integer indices with an enum or building the dictionary in a static initializer. That would change behavior and layout beyond the goal, so I'm leaving the switch cases, the dictionary contents and its capacity of 7, and the lazy initialization untouched. The lazy init is unsynchronized, but that is how it stands and it isn't in scope here.

The renamed static field is private to the class. The locals are scoped to the method. So nothing outside needs adjusting. I still need to update every use inside the method, including the parts of the switch and the system-color branch that I'm not rewriting. Any remaining reference to `cs` or `space` would fail to compile, which makes a missed spot easy to catch. I need to make sure `colorSpace` doesn't shadow any other name in that scope, and probably glance at the other case branches to confirm they don't refer to the old identifiers.

Since behavior must not change, any test should pin down the existing outputs. An sRGB/calibratedRGB element with red/green/blue/alpha should give the same UIColor. A CMYK element should go through CreateDeviceCmyk. The "custom" plus "customColorSpace" combination should resolve as before. An unknown color space should still log and return UIColor.Clear. Existing tests, if any, should pass unchanged.